The handle wrapper classes, ReceiptDeliveryMethodEvent and its siblings, carry casts that do nothing: a cast to void* when freeing the native block, and a cast to the base handle type when sharing a handle. They add noise to the code. The casts should go with no change in behaviour.

In Dispose, ReceiptDeliveryMethodEventHandle frees its eight-byte native block with Module1.delete((void*)target, 8u). The copy-style constructor of ReceiptDeliveryMethodEvent passes its argument up as base((ReceiptDeliveryMethodEventHandle) windows_value). Both casts are redundant. Module1.delete already accepts target as it is, since target is probably already a void pointer or converts to one implicitly. A ReceiptDeliveryMethodEvent is a ReceiptDeliveryMethodEventHandle, so the upcast happens on its own. I drop both casts and leave the 8u size and its comment alone, because that size is still tied to the block layout.

One edge case matters. The base class has another constructor that takes a native pointer. I need to confirm that removing the cast doesn't let overload resolution choose a different base constructor. A managed reference can't convert to a pointer type, so the handle overload should still be picked. The same cleanup applies across the other handle classes, such as StatusHandle, ValuesHandle and MenuEntryHandle. The check here is that everything compiles and the existing dispose and handle-sharing behaviour stays the same.